The outdoor world has no terrain. The world's block store only holds blocks that are loaded somehow, but nothing asks the server for the map around the player, so the ground never appears. Nothing drops terrain the player has walked away from either. I want the ground and the layer above it, in the chunks around the player, to come from the server's map data. The buildings in that data should be placed too. Chunks the player leaves should go, and coming back should load them again. Without this the player stands in an empty world.

Today the World class only holds a dictionary of blocks by world position, plus the model path and helpers for chunk positions and block lookups. Nothing fills that dictionary from the server, and nothing in World knows which chunks exist. GetChunkWorldPos already turns a world position into its chunk's corner, and I'll build the rest on that. Chunk objects, a parent transform for them and a link to the socket layer are all missing, so the server's map reply has nowhere to land.

I'll keep a second dictionary from chunk corner to Chunk, plus a root transform that MapManager hands over in Initialize. Initialize also registers ReceiveMapData for WcWorldChunk.getNetMapDataV2 when a SocketManager exists. SetChunk makes a GameObject under the root at the chunk's corner, adds a Chunk, records it and sends a RequestMapData for that one position. It skips chunks that already exist, checking the component against null as well so that a destroyed Unity object counts as missing. SetChunksAround covers a square of radius chunks on each side, at two heights, y of -1 and 0: the ground chunk and the one above it. I collect those positions in a WorldPosSort ordered from the centre, so the nearest chunk is requested first. Then I destroy every existing chunk not in that set and make the missing ones. Linear Contains on the list is fine for a radius of 1.

DestroyChunk drops the chunk's blocks as well as its object. Otherwise GetBlock would keep answering for terrain that is gone, and the test checks exactly that. ReceiveMapData ignores replies for chunks no longer kept, because the player may move before the server answers. For a kept chunk it first clears the blocks inside the chunk's bounds, since each reply carries the chunk's full contents. Then it applies the chunk's update data through SetBlocks. A value of 0 removes a block. Any other value is stored only if a chunk holds that position, with its base taken as the value modulo 100. The clearing uses EditTerrain.serverChunkSize, while chunk placement uses Chunk.chunkSize. If those two differ, the cleared region and the chunk's extent won't match, and that probably needs a look. Any models in the data go to ModelManager.main.AddModel. That method is new and places the prefab by id at the given position and rotation.

I'm not loading every chunk up front or redoing the set each frame. The area logic in MapManager already reacts to changes in position, so I'll add tracking of the player's chunk there. MapManager calls Initialize in Awake and DestroyAll in OnDestroy. It also calls SetChunksAround once when the player is placed, and again whenever the player's chunk changes or a refresh is forced.

On edge cases, without a SocketManager the chunks still get made, but no request is sent. DestroyAll clears the blocks too. If Initialize runs again after a new MapManager wakes, it probably registers the callback a second time. I should check whether RegisterMsgCallBack replaces or appends.

The test should show that after joining, a block exists at (0.5, -0.5, 0.5), none exists one unit above it, and GetDirtHeight(0, 0, 16) is 0. After the player moves to (100, 0, 100), a block appears there, GetChunk(0, -1, 0) is null and the old block is gone. Moving back to the origin should bring the origin block back.